The Excel-value handlers in this report script repeat the same conversion block many times: strip non-breaking spaces, find the first comma, count the characters after it, and rebuild the component's number format with that decimal count. The locals in that block are named misleadingly. `decimalStr` holds a position, not a string, and `decimalValue` holds a count, not a value. Anyone reading or fixing these handlers has to stop and work out what each name really holds. The variables should have accurate names in every copy of the block, and behaviour must stay exactly the same.

Each GetExcelValue handler in this file casts the sender to a Text component. It sets e.Value to the displayed text with U+00A0 removed and calls IndexOf(",") on the original text, storing the result in an int called decimalStr. It then sets an int called decimalValue to the length of the substring after that comma, defaulting to 0 when the comma is missing. Last, it assigns a new StiNumberFormatService that uses "." as the decimal separator, that count of decimals, and grouping of 3 with a space separator. The first copy has comments that explain this, for example "1234,56" giving 2. The other copies repeat the block without comments.

The problem is only in the names. decimalStr suggests a string, but it holds the comma's index, or -1. decimalValue suggests the numeric value of the decimals, but it holds how many digits follow the comma. Both names work against the comments right next to them, which speak of "the counted number of decimals". I will rename them commaIndex and decimals. These say what each variable holds, and they read naturally in the guard `commaIndex != -1` and in the format constructor argument.

One option is to pull the repeated block out into a shared helper that every handler calls. The number of identical copies makes that tempting. I am not doing it here. The handlers are report script event methods, and the other report scripts changed alongside this one are only getting local renames too, such as tmp to text and Text to text, with each keeping its own start/length, index/count or pos/decimalPart pair. Those scripts probably cannot share a helper in any case. Keeping this edit to a pure rename makes it trivially reviewable and keeps the script in line with its siblings. The sender local here is already called text, so the only names to change are the two ints.

I need to cover every copy of the block: the commented one near the top, the five after it, and the nine in the group after the multi-line string containing "REGULARISATION", finishing with the last handler before #endregion. Renaming one copy and missing another would leave the file inconsistent, so I will search afterwards for any leftover decimalStr or decimalValue. In C# each of these locals is scoped to its own method, so the new names cannot clash with anything else. I still need to confirm that no method already declares a commaIndex or decimals local.

Behaviour must not change, including its quirks. The comma is still searched for in the original text, not in the stripped e.Value. The first comment already notes that removing U+00A0 never changes what follows the comma. Everything after the first comma is still counted, including any trailing characters. Blank or null text still skips the block entirely. The format assignment still persists on the component, so later formatting in Text173__GetValue still sees it, as the comment warns. All of that stays as it is.

There is no new logic to test, so a regression check is enough. For an input such as "1\u00A0234,56", the export value should be "1234,56" and the format should carry 2 decimals. "10,5" should give 1, an integer string should give 0, and blank text should leave e.Value and TextFormat untouched. Running one export through Excel before and after the rename and comparing the cells would pin this down.